The RewardType enum members used by the map animation queue for stars, room tickets and map milestones are being renamed, along with members used across bingo and slots modules. Consumers here still use the old names. They need to compile against the unified naming and route rewards as before.

Today the map animation data builder tags each queued AnimationData entry with a reward kind. The stars entry carries CityId and Amount and uses RewardType.AwardStars. The room ticket entry carries only CityId and uses AwardCityTicket. The milestone-unlocked entry uses MilestoneUnlocked, and the milestone progress entry uses MilestoneProgressAdd. Those members are being renamed to Stars, RoomTicket, MapMilestoneUnlocked and MapMilestoneProgress. So I swap each reference one-for-one rather than keep old aliases around, since aliases would leave two names for the same value. The fields set on each entry stay exactly as they are.

This only holds if the producers and the consumers agree. The stars pre-dispatch processor filters on its UnlockingRewards array and switches on Stars and RoomTicket. The milestone interceptor checks MapMilestoneUnlocked. Both have to be updated together with this file. Any remaining code that matches on the old names still needs a look. A test should queue a stars reward, a ticket, a milestone unlock and a milestone progress entry, then assert that each reaches the handler it reached before.